In ShipyardShelf, the first parameter of CreateLabelFor is named with the verbatim keyword escape. This reads awkwardly, is easy to confuse with the Object type, and says nothing about what the shelf item is. The parameter should get a plain, descriptive name, and label creation should behave exactly as it does now.

CreateLabelFor takes a GameObject and an index into its name. It places a label below the centre of the object's renderer bounds, offset by labelXBelowObject. It builds the label text from the part of the name starting at nameStartsAt, split on spaces, and parents the label to the object's transform on layer 8. The parameter is called @object, which needs the verbatim prefix because object is a C# keyword. I want a name that needs no escaping, and entry fits because each call labels one item on the shelf.

This is a pure rename inside the method body. Every use of the parameter changes: the bounds lookup, the name Substring, and the transform parent. Callers pass the argument by position, probably, so they should need no change. I'd still search for any named-argument call such as @object: before assuming that. Behaviour should stay identical, so a test only needs to confirm that labels still appear at the same position with the same text and parent.